The printing code no longer builds against the current enums in MobileDatabase and sollevik.PricingLogic. Each receipt printer spells payment types, payment-processing types and order types its own way (Cheque, CREDIT_VOUCHER, CASH_RECEIPT, OrderReturn, and so on), and those names do not match the enums the other layers use. I want every printer, this one included, to use the same names. The printed output should stay as it is: the same labels for each payment type, the same CC/EFT wording, and the discrepancy section for downloaded-order deliveries.

This printer builds one line per payment record by switching on payment.PaymentType. Each case writes a label such as "Check #", "Voucher #", "Cash receipt #", "EFT receipt #", "Coupon #", "Credit card" or "Credit invoice #", followed by the amount in currency format. The credit-invoice case takes its number from CheckNumber. For orders without payment records, the label depends on whether the payment terms' PaymentProcessing equals the credit-card value. The discrepancy block runs only for two specific order types. The case labels use names like ePaymentType.Cheque, CREDIT_VOUCHER, CASH_RECEIPT, EFT_RECEIPT, COUPON and CREDIT_INVOICE, plus ePaymentProcessing.CreditCard and eOrderType.OrderReturn/StampedOrderReturn. None of these match the member names the sibling printers are moving to.

The cause is naming drift. Every printer grew its own idea of the enum members, and those names no longer line up with the shared definitions. The sibling printers are being aligned on Check, Voucher, Cash, EFT, Coupon, CreditCard and CreditInvoice. They are also aligned on ePaymentProcessing.CreditCardOnFile and on eOrderType.DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered. I'll use exactly those names here so all printers agree.

I won't add local aliases or a translation layer to keep the old spellings. That would preserve the very inconsistency that caused this. Renaming in place keeps each case body as it is, so the printed text stays the same. I'll also drop the Member alias on PrintInfo.Member. It is probably unused now or points at a type that has moved, and a stale using alias would break the build too. I need to confirm nothing in the file still depends on it.

There are edge cases to watch. Each old name has to map to the right new member, especially CASH_RECEIPT→Cash and EFT_RECEIPT→EFT, because both cases read ReceiptNumber and swapping them would print the wrong label silently. CreditCard stays as it is in the switch. The processing check must use CreditCardOnFile, or card-on-file orders would start printing the EFT caption. The comment above the discrepancy block still says discrepancies apply only to return orders, while the condition now tests the delivery order types. I should look at whether that comment needs updating. Other printers not covered here probably still use old names and need the same treatment before the whole module compiles.

A test should print an order with one payment of each type and check each label and number source. That includes a credit invoice taking its number from CheckNumber. It should also print an order with no payments under card-on-file terms, which should say "CC Payment", and under other terms. Finally, it should confirm that the discrepancy section appears for DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered and for no other order types.